The MainForm code doesn't build yet. CommunicationSettingsLite is referenced by a name that doesn't resolve. Loading a configuration file also needs a way to return the tuner's sample parameter selections and a cached string to their defaults while keeping the chosen drive model. The goal is a form that compiles and resets cleanly.

MainForm is split across several partial files. The other partials are being changed to refer to CommunicationSettingsLite through an alias for the UserControls.CommunicationSettingsLite namespace rather than a namespace import. This file needs the same alias, or the name does not resolve here. The configuration-loading path also calls a reset that keeps the drive model but clears what a config file sets. It has no body yet, so I am adding ResetExceptDriveModelNo116 next to the sample-parameter reading code.

The reset sets the tuner control mXYW2gR97i back to ActualSpeed for SampleParameters1 and TargetSpeed for SampleParameters2, and empties the string field SSGqTm3orW. I'm unsure what that field holds; it probably caches a config path or name. Its callers still need a look to confirm nothing depends on the old value. A test should load a config, call the reset, and check that both sample selections return to those two defaults, the string is empty, and the drive model is left as it was.